Tile types are passed around the game code as bare integers: -1 for an empty cell, 0 for the garbage/stone tile, 1 for the star, and other numbers for the shapes (triangle, square, cross, circle). Readers have to know that mapping by heart, and comments like "(type -1)" exist only to explain it. I'd like every place that sets or checks a tile's type, in the tile, board, sequence, scoring and profile UI code, to use names for those kinds instead of numbers. The game must behave exactly as it does now.

In the tile class, the type is a plain int. A new tile starts at -1 with a comment explaining that this means blank. RandomizeType picks 0 for danger and 1 for star. SetType drives sprite.TileIndex2D from type + 1 and uses -1 and 1 to toggle the visibility of the main sprite and the star overlay. Update, HighlightOn, HighlightOff, Gleam, FormStar and Clear use the same literals. The board, sequence, scoring and profile-list code do the same, and the profile code also uses 2 through 5 for the shapes when it picks a favorite icon. Nothing ties those numbers together, so a typo such as 0 for 1 would compile cleanly.

I'll add a small set of named integer constants, Blank, Danger, Star, Triangle, Square, X and Circle, and keep them as ints rather than introducing an enum. SetType computes a sprite row as type + 1, types are enqueued into superclearQueue, and IncrementTilesCleared and the profile leftImage values all take ints. An enum would need casts at every one of those spots. The values must also be compile-time constants, because the favorite-shape switch uses them as case labels. Each constant keeps its current value, so the row arithmetic and anything stored or compared as an int still line up.

While I'm in there, I'll go through each file that compares tile types. In the tile class that means the constructor, RandomizeType, SetType, FormStar, Update, the highlight and gleam methods, and Clear. Elsewhere it covers the board's reset, refill, fall, loop-fill, superclear and danger-clearing paths, the sequence's match rules, scoring's star tally, and the profile list's icons and favorite shape. The board compares the result of EnclosedBySingleType against -1. I'm not sure that -1 means a blank tile rather than "no single enclosing type", so I'll leave it as it is and check that function before renaming it. The "Garbage (type 0)" comment in HighlightOn and any similar comments are worth rewording to match the new names.

This should not change behavior at all. A useful check is to pin each constant's numeric value, and confirm that SetType still chooses the same sprite row and visibility for every type. The favorite-shape tie order must also stay the same: circles, then crosses, then squares, then triangles.